Test method names in the skin tests, and across the other test classes, start with prefixes like "Job9_" and "Job10_". The prefixes point to an outside numbering that means nothing to readers. We want names that read as plain descriptions of the behaviour being checked, with nothing else changed.

In the skin tests there are two methods, Job9_AnUnlockedSkinIsChosenAndShown and Job10_TheSecretSkinShowsAndCanBeChosenOnlyOnceTheLinkIsOpened. Each is a descriptive sentence with a job number in front. The numbers tie the names to a task list rather than to behaviour. They are also uneven: the game and menu tests both use "Job5_", and the effects tests use "Job13_" twice. So the prefix doesn't identify anything, and it clutters test output. I'll drop the prefix and keep the descriptive part exactly as it is.

The same rename goes into the effects, game and menu test classes so the whole suite matches. Only the method names change. The bodies, the [Fact] attributes and the helpers such as Shown stay as they are. I'll check that each new name is still unique within its class. I'll also search the project for anything that refers to the old names, such as filters or scripts, since those would probably need updating. There's no new behaviour to test. It's enough that the suite still discovers and runs the same tests under their new names.